The settings test for redeeming CD keys ends by logging out through a helper from the rename tests. That helper probably assumes a different screen state. The test should log out from the settings window it already has open and confirm the game returns to the FirstLoad scene.

Right now the test exchanges several keys through the `ExchangeContent` tab and asserts that `LocalCache.Gamer.Money` rose by 1000. It then calls `RenameTests.LogOut()`. That ties this test to another test class and to whatever UI state that helper expects. I'm not sure that state matches this one, where the settings window is still open after the last exchange reply was shown. I'd rather the test use the controls it already holds and not depend on a helper written for a different flow.

The `window` reference is already in hand, so I'll find its `InformationContent` child and get that component. Before pressing `BtnLogOut` I'll let the player run briefly with `Player.RunUntil(() => false, 0.1f)`, so the UI can settle after the last exchange reply. Then I'll assert that `Player.InScene("FirstLoad")` becomes true. Two things still need a look. The child must really be named "InformationContent" under the window. `BtnLogOut` must be pressable while the exchange tab is the active one. The test should pin down that logging out from settings ends in FirstLoad.